Several OnPaint routines create a Pen inside a using block but never draw with it. One is the About screen's centred text, with others in the image label and the game screen's status bar. The unused pen clutters the drawing code and costs a GDI object on every repaint. Remove it without changing what gets drawn.

In the About screen's paint handler, the centred "aboutText" drawing sits inside `using (Pen p = new Pen(Color.FromArgb(222, 195, 156)))`. Nothing in that block uses `p`. MeasureString and DrawString work only from the Graphics, `titleFont` and `brush`. So the pen is allocated and disposed on every paint for no reason, and the extra nesting makes the code look as if the pen matters. The fix is to drop the using block and keep the measure-and-centre logic exactly as it is. One option would be to keep the pen and pass it somewhere, but no outline drawing needs it, so deleting it is the honest choice.

The same unused Pen pattern appears in the image label's OnPaint and the game screen's status bar drawing, so I remove it there too. Their brushes are still disposed explicitly. Rendering must stay the same, with the text position still `Width/2 - sizef.Width/2` and the same tan brush. A screenshot comparison of the About screen before and after would confirm the output is unchanged.